Every test class that inherits from EngineTest carries its own private copy of the same few UI lookup helpers. These read a Text component's string, check whether a Selectable is interactable, and check whether an object is active in the hierarchy. The copies have drifted apart. Some take an nth-match argument and some don't, and the "is this visible" check is called Active in one class, IsShown in another and Shown in others. The suites should share one consistent set of these checks, so that new tests stop copying boilerplate and the copies can no longer diverge.

In MenuScreensTests there are three private static helpers: TextOf, Interactable and Active. Each goes through Host.Program.Find. TextOf reads the Text component's text. Interactable asks the Selectable whether it is interactable. Active finds the object without the strict flag and returns activeInHierarchy. WorkshopTests, ShopTests, MenuTests and several other suites define near-identical versions. The differences are small but real. Some TextOf copies take an nth parameter and pass it to Find as a string, and others don't. The visibility check is named Active here, IsShown in WorkshopTests and Shown elsewhere. MenuTests also holds a private PlayIntro routine that steps a new player through the intro frames.

The root cause is that EngineTest, the shared base class, offers none of these, so each suite grew its own. I want one definition of each in EngineTest, marked protected static so every derived class sees it. That means TextOf with an optional nth defaulting to 1, Shown, Interactable, and PlayIntro as well. The base class should spell out UnityEngine.UI.Text and UnityEngine.UI.Selectable in full, so it does not depend on whatever using directives sit at the top of that file.

For the name of the visibility helper I am choosing Shown over Active. Shown is already the most common spelling across the suites, so settling on it means fewer call-site edits overall. In this file that makes every Active call a Shown call, covering the planet, arena, leaderboard, avatar, trophy, research and boost checks. The behaviour stays identical, since both names find with false and return activeInHierarchy. TextOf calls here pass no nth, so they pick up the default of 1. I need to check that Find treats "1" the same as no third argument; I expect it does, because other suites already pass nth.ToString() with a default of 1. Interactable is unchanged in behaviour.

There are edge cases in the other suites. ShopTests keeps its own IsShown, which takes nth, because the base Shown does not, and I leave that one alone. One suite's Shown uses its own Find wrapper, so it has to become "static new bool Shown" to hide the inherited member deliberately instead of triggering a warning. Another suite had a protected TextOf of its own, and that goes away. Any suite that still needs its local Sprite or Objective helpers keeps them.

I also need to look at every derived class for any remaining private TextOf, Shown or Interactable. If a local copy silently hides the base member, the whole point of one definition is lost. The not-shown suites need the same sweep. Any leftover local whose signature matches the base one should simply go, and a local that still has to differ should hide the base with new. Once the local helpers are gone, some files may be left with unused using directives for UnityEngine.UI. That is harmless, but worth tidying where it is obvious.

No new test is needed, because this is a pure refactor. The existing tests are the check. Every assertion in MenuScreensTests, from the planet screen's CLASSIFIED state through the leaderboard timeout to the boost expiry, should pass unchanged. The whole test project should compile with no hiding warnings beyond the one deliberate new.